Curve segments whose parent curve is an IfcLine do not come out right when converted to Rhino curves. An IFC line is unbounded, so a segment can start before the line's point or run past it, and today such segments come back empty or wrong. They should produce the correct piece of the line, including when the segment length is negative.

Right now ToRhinoCurve converts mParentCurve to a Rhino curve first. It then uses LengthParameter to turn start and end into parameters, where start and end are the min and max of mSegmentStart and mSegmentStart + mSegmentLength. After that it trims the curve, reverses the piece if the length is negative, and reads the tangent at mSegmentStart. That works for bounded parents. For an IfcLine, though, whatever the general conversion gives back has some fixed extent, probably not one that covers the whole segment. A negative start, or an end beyond that extent, probably makes LengthParameter fail or land on the wrong place, and the method returns null or a wrong piece.

My fix is to special-case IfcLine. I take its Line, unitize the direction, and return null if that fails, which covers a zero vector. Then I build a LineCurve from l.From + u*min(0,start) to l.From + u*max(0,end), so it always spans both the line's point and the whole requested range. Because the new curve starts at min(0,start), I subtract that amount from start, end and segmentStart before the length lookups. The tangent lookup must also use the shifted segmentStart. I keep the change local instead of altering IfcLine's own conversion, since other callers may rely on it. Tests should cover a negative start, a segment running past the point, a negative length (the piece should be reversed and the tangent flipped), and a zero-direction line returning null.